The tool-image dialog has several small robustness problems. Adding a new image through the editing flow wipes whatever the user had put on the internal clipboard, so a copy made beforehand is silently lost. Marking the node that is already highlighted for release clears its own red/purple highlight right after setting it. Moving nodes out of the unassigned group can skip nodes or fail, because that group changes while it is being walked. The auxiliary edit form is also never released when the dialog is disposed. All four should behave correctly without any visible change otherwise.

In the add-new-item handler, once the new node is inserted and its appearance reset, the code sets _clipBoardTree and _clipBoardImage to null before calling updateBtnAbilitation. The user never asked for that, and a pending copy/paste disappears. I could remove the two assignments entirely, but something between the top of the method and that point may touch the clipboard fields. The simplest thing that is safe whatever happens in between is to capture both values on entry and put them back at the end. A test should copy an image, add a new one, and then check that paste is still possible.

In the release-highlight method, the selected node gets a red back color and a purple selected color. Then, if _imgRelease is non-null, its appearance is reset, probably so the previous release node loses its highlight. When _imgRelease is already the selected node, this wipes the color that was just applied. Adding the condition _imgRelease != sel keeps the previous-node cleanup and stops the node from resetting itself. The test here is to mark the same node twice and check that it stays red.

The loop over treeToolImage.Nodes[UNASSIGNED_KEY].Nodes handles nodes where IsFreeImage is false. The body probably re-parents or removes them, which changes the collection during enumeration. Copying the nodes into a List<UltraTreeNode> first, which needs System.Collections.Generic, makes the iteration stable. A test should run this with several consecutive non-free nodes and check that every one is processed. Last, Dispose only disposes components. The edit form is a field that is not registered there, so I dispose it explicitly when it is non-null.